The SQL filter built from a list of billing conditions joins each condition's block with OR but leaves the whole group unbracketed. Any filter appended after it then binds only to the last condition. All conditions should form one group, so extra filters apply to every block.

Right now GetSqlFilterABCVentasByCondiciones_NUEVO starts the fragment with " AND (" for the first condition and " OR (" for each later one, closing each block with ")". The result looks like AND (a) OR (b) OR (c). When that string is put after other criteria, or followed by more AND clauses, SQL precedence ties those clauses only to the last block. The earlier blocks escape them, and the OR can even bypass the criteria that come before it. The fix is to open the first block with an extra bracket and close it once at the end, giving AND ((a) OR (b)). I keep the per-block bracketing and the shared-date logic as they are.

One edge case matters. When the list is empty, sWhere stays "" and must come back empty, not as a lone ")". So the closing bracket is added only when something was built. A test should check three things: the empty list returns "", a single condition returns a balanced AND ((…)), and with two or more conditions the outer bracket wraps the whole OR chain. It is also worth checking callers, which probably no longer need any wrapping of their own.